With InvertRotationOnRTL enabled, a LocalizeLayout object's rotation goes wrong when the language changes. Each switch to a right-to-left language negates whatever rotation the object currently has. Switching back to left-to-right never restores the rotation, and two RTL switches in a row flip it back. The object should show its authored rotation under LTR languages and the inverted one under RTL, however often the language changes.

When the layout is applied after a language change, the rotation step only runs for RTL with InvertRotationOnRTL set. It takes the transform's current rotation, negates its euler angles, and writes the result back. Nothing records what the rotation was before any change. Going RTL to LTR leaves the inverted rotation in place, and RTL to RTL inverts it again, back to the original. The result depends on how many switches came before, not on the direction now in effect. I want to capture the rotation once in Awake, next to where _layouts is filled, and keep it in a new _rotation field. Each apply then derives the rotation from that stored value. RTL gets Quaternion.Euler of its negated euler angles and LTR gets the stored rotation back, so the step has to run for both directions whenever the flag is on. Capturing it before the first apply matters, because otherwise it could capture an already-inverted rotation.

One caveat is that anything else rotating this object at runtime is overwritten on the next language change, since the stored value is treated as the authoritative pose. The stored value is world rotation, because that is what the current code reads and writes. I'm keeping that rather than switching to localRotation. A test should switch LTR→RTL→LTR and RTL→RTL and check that the rotation matches the original or its inverse each time.